The group conversion code in Chat.Core.Model still falls back to a "Normal" group status and imports the old ChatService, Data and Notifications namespaces. The model now calls an unlocked group "open", and those imports are no longer used here. A group whose server status is missing, unknown or not locked should come out as an open group. The file should build cleanly against the reorganised Chat.Core namespaces.

Three places in this file set a group's Status. Convert and the path that applies an update run Enum.TryParse on the server string, ignoring case, and fall back to GroupStatus.Normal when parsing fails. The refresh from serverData locks the group only on the exact lowercase "locked" and otherwise sets Normal. The model's unlocked member is now Open, so every one of these fallbacks has to point at GroupStatus.Open. I'm keeping each path's parsing as it is and changing only the fallback. Any code elsewhere that compares against the old member, or stores it, still needs a look. A string like "normal" from the server no longer matches any member, so it also lands on Open through the fallback. The top of the file also imports Chat.Core.ChatService, Chat.Core.Data and Chat.Core.Notifications. Nothing here uses them anymore; the service probably lives under Chat.Core.Services now. I'm dropping those imports rather than redirecting them.

Tests should cover three things. A null, empty or unrecognised status gives Open in Convert and in the update path, and "Locked" in any case gives Locked in both. The serverData refresh gives Locked for "locked" and Open for anything else. The existing comment already documents that the refresh compares case-sensitively. This task leaves that comparison as it is, so a test for it should describe current behaviour rather than assert that it is intended.